Across the WPF text utilities, the WPF device-independent resolution appears as a bare literal 96 in dozens of point-to-pixel and millimetre-to-pixel conversions: font sizes, superscript sizes, line heights, indents, page padding and host sizing. The number is written inconsistently as 96, 96d or 96f, and every site carries its own copy. That makes the conversions hard to audit and easy to break when someone edits one copy and not another. I want every one of these conversions to draw on one shared definition. Rendered and round-tripped text must stay exactly the same as it is today.

In this formatting class, WPF font sizes are computed from point sizes by multiplying by 96 and dividing by 72, and read back by the inverse, 72 over 96. This happens in several places. Paragraph and TextBlock setup apply FontSize. The reverse readers compute fontSize from textBlock.FontSize and paragraph.FontSize. Non-baseline inlines get a superscript size using SUPERSCRIPT_RATIO. The helper path reads inlinesFormatHelper.FontSize back to points. An equality check compares the helper's wfpFontSize against fontSize converted to pixels. All of these spell the WPF unit density as the literal 96d.

The literal is not wrong. The problem is that it is duplicated. The same constant appears in the selection class, the format dialog preview, the format helper, the GDI bridge, the padding calculation and the ElementHost sizing. In those places it is written as 96, 96d or 96f, and sometimes with an inline comment explaining it. WpfRenderer already exists and exposes GetDpiFactor, so it is the natural owner of a single DPI value. Every site then refers to WpfRenderer.DPI. I prefer this to a private constant per class, because the point is one definition shared across the files. I also prefer it to a helper such as PointsToPixels. The expressions mix in SUPERSCRIPT_RATIO, dpiFactor and millimetre factors, and a helper would either miss those cases or reorder arithmetic I would rather leave alone.

The type of the constant matters. WpfGdiRenderer uses it in a const float initializer, MM_PER_WPF_UNIT = 25.4f / WpfRenderer.DPI. For that to compile, DPI has to be a compile-time const, not a static readonly field. Its type must also let that division stay a float, with no implicit double-to-float error. A float const works there. It promotes cleanly to double in this file, where the other operands are double. Other files have integer-looking expressions such as value * 96 / 72 on a nullable double, and FontSize*96/72 in the dialog. With an int literal those currently evaluate in the operands' own type. I need to check that substituting the constant does not change any of them. In particular I should check whether any operand is an integer, where integer division by 72 would previously have truncated differently. The rest of WpfRenderer itself probably deserves a look too, in case it already uses 96 internally.

Operation order should stay as it is. The superscript sites multiply in different orders, one as fontSize × DPI / 72 × ratio and the other as fontSize × ratio × DPI / 72. I keep each exactly as written so that floating-point results do not shift.

Exactness matters most at the equality check. PropertyEqualsTo<double> compares the stored wfpFontSize against a freshly converted fontSize. If DPI were a float, the product would be computed through a float-typed constant. 96 is exactly representable as a float, so promotion to double yields exactly 96.0 and the comparison behaves as before. I'll still verify that the value is exactly 96 and not derived from the screen. Making it follow the real monitor DPI would be a different change, and it would break the point/pixel round-trip stored in documents.

For tests, I'd pin the round-trip. Setting a 12pt font on a paragraph should yield a WPF FontSize of 16. Reading it back should give 12. A superscript inline should get 16 × SUPERSCRIPT_RATIO. The formatting-equality check should still report equal for an unchanged range. A test on MM_PER_WPF_UNIT, or on ElementHost sizing for a known rectangle and dpiFactor of 1, would confirm the millimetre conversions are unchanged too.